The parameter value encoding and decoding code is cluttered with casts and masks that do nothing. Each big-endian write wraps the field in a cast to the type the writer already takes, the one-byte unsigned read masks a single byte with 0xFF, and the `Equals` null check has doubled parentheses and odd spacing. Readers have to stop and ask whether a narrowing or sign change is meant. I want this tidied so the intent reads plainly, with no change at all to the bytes produced or the values read back.

Today the write path switches on `T_PARAMETER_ACCESS_DATA` and calls `ByteManipulators.ToBigEndianBytesINT32`, `...UINT32`, `...INT64`, `...UINT64`, `...SINGLE` and `...DOUBLE`. Each call passes `INTData`, `UINTData`, `INT64Data`, `UINT64Data`, `SINGLEData` or `DOUBLEData` inside an explicit cast to `Int32`, `UInt32`, `Int64`, `UInt64`, `Single` or `double`. These fields are probably already declared with those types, so the casts are identity conversions. On the read side, the `UINT8_TYPE` case computes `((uint)Frame[From] & 0xFF)`. If `Frame` is a byte array, as seems likely, the value is already between 0 and 255 and the mask cannot change it. The widening from byte to uint is implicit, so assigning `Frame[From]` straight to `UINTData` gives the same result.

I'm dropping the casts instead of keeping them "for documentation" because they suggest a conversion might be taking place. The writer methods are named per type rather than overloaded, so no call can silently bind to a different method. If any field turns out to be wider than the parameter, removing the cast would make the compiler reject the narrowing, which I'd want to know about. If a field were narrower, the implicit widening gives the same value the explicit cast did. The `Equals` guard just gets normal spacing and loses the extra parentheses; its logic stays the same. The same tidy-up applies to nearby code: the `Time64` conversions lose their redundant `UInt32` casts and get a clearer `wholeSeconds` name, and `ECMPWriteRequest` gets clearer local names.

A test should round-trip every access type through encode and decode and compare the bytes against known frames. For `UINT8_TYPE` it should cover 0, 0x7F, 0x80 and 0xFF, so that a sign or mask mistake would show up.